Any signed-in user can currently save or delete KTTV documents, and can upload or remove their attached files, through the API. The same holds across the other admin endpoints. These write operations should be limited to administrators and super users, so ordinary accounts can only read.

The KTTVDoc controller marks Save, Delete, Upload and DeleteFile with a bare [Authorize]. That only checks that the caller is authenticated. A regular user with a valid session can post to api/KTTVDoc/save, delete, upload or deletefile and change data or files. The fix is to name the roles on the attribute: [Authorize(Roles = "Administrators, Super Users")]. Web API splits that string on commas and trims each name, so the space after the comma and the space inside "Super Users" are fine. A caller who is in either role gets through.

A custom filter or a check inside each method would also work, but the attribute is the smallest change and matches how the project already guards actions. The same edit goes on the save/delete actions of the other controllers, including Construction's delete, which has no [Authorize] at all today. Read endpoints stay as they are. The role names still need checking against the role names actually stored. A test should show that an authenticated user outside both roles gets 401 on each write route, and that a Super Users member succeeds.